When a rounded border or gradient title is painted and the corner radius does not fit the rectangle, painting fails. The path helper returns null in that case, and the null reaches the Graphics draw or fill call. The control should paint nothing for that shape and carry on, not break its paint cycle. This can happen with small sizes or large radii.

GetRoundCornerRectanglePath returns null when the corner radius does not fit the rectangle, and the comment in the border routine already says so. In the border routine, the result goes straight into e.Graphics.DrawPath with a Pen. The code comment admits that DrawPath is then called with null. In the gradient routine, the path is built from rectPath with an inflate of -1. The comment says the radius check runs before the second shrink. The null result goes straight into FillPath with a new LinearGradientBrush. Graphics methods do not accept a null path, so a small control or an oversized radius breaks painting.

The least disruptive fix is to guard each call site with a null check and skip the draw or fill. I could have the helper return an empty path or fall back to a plain rectangle. But that changes the helper's contract for any other caller that probably relies on null meaning "doesn't fit". So I keep the helper as is. The border routine still disposes the pen on the null branch. I fix the stale comment so it says nothing is drawn. The gradient brush is still created inline and never disposed, and this guard leaves that unchanged. A test should paint with a radius too large for the rect and assert no exception, and check that a fitting radius still renders.